On the payment application screen, a blank credit note amount is accepted as if it were valid. Also, automatic credit assignment carries on when an invoice's amount still to assign is below zero. Empty credit notes should be rejected with the usual prompt, and assignment should do nothing when nothing positive is left to cover.

The credit note check compares newCreditNoteAmount, which is nullable, against zero and availableBalance. Lifted comparisons against null are always false, so an empty amount gets past the range check and is treated as acceptable. I'll add an explicit missing-value test to the same condition so it shows the existing "between zero and invoice amount" prompt. I prefer that over a separate message because the prompt already covers the case. Formatter.FormatCurrency then receives a null value, and I still need to check what it renders so the message doesn't look broken.

In the assignment routine, the early return only fires when amountToAssign is exactly 0.00M or availableForAssignment is exactly 0.00M. If the invoice is overpaid, or rounding leaves a negative amount, the routine goes on and would probably assign negative amounts against credits. Changing the test to less-than-or-equal covers both cases. Tests should cover a null credit note, zero, a negative value, a value exactly at availableBalance, and one above it. They should also check that a negative amountToAssign leaves every assignment untouched.